The generated SkyrimSE implementation classes refer to the framework entry point with the bare name `Main` in their `TypeInfos` overrides. That name can resolve to the wrong symbol or become ambiguous. Every implementation needs to reach the framework's game type info unambiguously, so the project builds and looks up the correct type instances.

Each implementation class, such as `impl_29d9_hkArrayBase_hkpWorldPostSimulationListener__`, overrides `TypeInfos` and returns `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed id (10713 here). These classes live in `NetScriptFramework.SkyrimSE.Implementations`. An unqualified `Main` is resolved through the enclosing namespaces and the usings, so it is probably shadowed or made ambiguous by some other `Main` in the SkyrimSE namespace or in an imported one. The compiler could then pick the wrong symbol or refuse to build. I could rename the other symbol or add a using alias, but a rename affects callers I don't control, and an alias would need a line in every file anyway. Writing `NetScriptFramework.Main` in full is local and cannot break. The type ids stay exactly as they are.

This has to happen in every implementation file, including the expression-bodied variants that use `GameInfo.GameTypeInstanceInfo` in their signatures. Those `GameInfo` type references probably still need a look for the same issue. A build of the whole project is the real check. A light test could confirm that `TypeInfos` still returns the entries for the expected id.